The tax info list ignores the user code and full name filters and always returns every row in taxinfo. Searching by either field should narrow the list to exact matches, and a blank field should count as no filter. Without this, users cannot find a specific tax entry in the paged list.

Right now DoQuery builds a filter string from usercode and fullname but never adds it to the SQL, so the WHERE 1=1 query always returns the whole table. It also runs the query through AppUtilsFunction.ExecuteSQL and ignores the dbHelper it is given. If I only appended the filter, it still would not work. The values go in unquoted, so text codes or names produce invalid SQL. And ContainsKey passes for a key that is present but empty, which would leave a dangling "usercode=".

I'll turn each condition into a named parameter (@usercode, @fullname) added through dbHelper.AddParameter. Then I'll run the query with dbHelper.ExecuteSQL so those parameters apply to the same command. This also removes any quoting problem. I'll check string.IsNullOrEmpty on GetValue instead of ContainsKey, which probably also covers missing keys. I still need to confirm GetValue returns null rather than throwing when a key is absent. Tests should cover: no filters returns all rows; each filter alone and both together give exact matches; empty strings are ignored; a value containing an apostrophe matches literally.